The purchase-order screens in the Android app carry small redundant locals that only rename values already in scope. In the PO detail screen, the API response handler copies its `responsemessage` parameter into an `output` local and uses that everywhere. The notes and approve/deny/revise handlers copy `SelectedPOKeyGUID` into a misleadingly named `nextscreen` variable before putting it on the intent. The same response-copy pattern appears in the line-item detail screen. The aim is to drop these aliases and use the original values directly, with no change in behaviour, so the handlers read plainly and stay consistent across screens.

Today `HandleResponseIONAPI` assigns `responsemessage` to `output`. It then compares `output` against the literal "unauthorized" and passes it to `GetPODetail` and `GetPOLineItems`. The alias adds nothing: the parameter is never reassigned, so every use can read `responsemessage` directly. Likewise, `QTRightItemClicked` and `ActOnThePO` both store `SelectedPOKeyGUID` in `nextscreen` and call `ToString()` on it for the "pokeyguid" extra. The name suggests a screen or activity, when it is really the PO key, which is a small trap for anyone reading the intent code.

I'll inline both. The alternative the code suggests is renaming the locals to something accurate, but that keeps an extra name per method for values already well named, so inlining is simpler. The one thing to check is that the values stay the same. `SelectedPOKeyGUID` is read once in each handler, at the point where the local was assigned, so reading it directly in the `PutExtra` call gives the same value. For `responsemessage`, nothing between the old assignment and its uses changes it. The "unauthorized" check, the dialog and redirect to login, the adapter setup and the switch on the button label all stay as they are. The line-item detail screen has the same `output` alias around `GetPOItemDetail`, so I'll make the same cleanup there to keep the handlers uniform. Other screens probably follow this pattern too and are worth a look.

This is a behaviour-preserving refactor, so tests should confirm that nothing moved. An "unauthorized" response still shows the invalid-session dialog and redirects to login on dismiss. A normal response still populates the line-item list. The notes button and each approve/deny/revise button still start their activities with "pokeyguid" set to the selected GUID's string form.